The viewing time shown for an eyepiece (how long the sky takes to drift across its true field) needs to be correct, and no test checks it today. Since the sky drifts one degree every four minutes, a 1.3° field should give 312 seconds. The helper that closes dialogs should also serve other test classes.

The existing eyepiece test already checks Grossissement 40, TaillePupille 5.0 and ChampReel 1.3 on the computed row, but not TempsVisualisation. The expected value follows from the true field: the sky turns one degree in four minutes, so 1.3° takes 5.2 minutes, which is 312 seconds. The calculation itself probably needs a look or a fix elsewhere. I add an exact check for 312.0, with a short comment giving the one-degree-per-four-minutes rule. That way anyone reading the test sees where the number comes from, and a unit error such as minutes instead of seconds fails at once.

Separately, the catalogue import test in another class has to dismiss a modal message the import raises about a star without a constellation. QuandOuverte already does this: it polls with a Timer for the next window of a given type, runs an action, then closes it. I make it internal rather than copying the timer logic into a second class. Private is too narrow, and internal keeps it inside the test assembly.